When the grid restores its current row after a reload, it always selects cell 1 of that row. A grid with only one column therefore throws an out-of-range error. Restoring the selection should work for single-column grids too, selecting the only cell there.

Today the restore path clamps CurRow to the last row when it is at or beyond Rows.Count - 1. It then sets CurrentCell to Cells[1] of that row, or of row 0 when CurRow is negative. The existing comment admits this needs at least two columns. With one column, indexing Cells[1] fails. I want to keep the current behaviour of landing on column 1 wherever it exists, because that is probably intentional, perhaps to skip a leading key or indicator column. So I clamp the index with Math.Min(1, ColumnCount - 1) instead of switching to column 0 everywhere. This changes nothing for grids with two or more columns and falls back to column 0 only when a single column exists. I also update the comment to describe the new rule.

A sibling control has the same restore logic with the same hard-coded Cells[1]. It needs the identical fix. I don't touch the zero-column case.

Tests should check three things. A one-column grid restores to cell 0 at the clamped row. A multi-column grid still lands on cell 1. A negative CurRow falls back to row 0.